The Workplace form can crash in two places. Restoring the previous selection after the list view is repopulated fails when the saved index equals the item count. Pressing Enter with no focused item fails too. Both cases should simply do nothing instead of throwing.

After the list is rebuilt by Show_MessageData or Show_MainWorkplace, the code focuses listView1 and tries to re-select the row at ShowIndex. The guard uses less-than-or-equal against listView1.Items.Count. When ShowIndex equals Count, for example after the list shrinks or comes back empty, indexing Items throws. Items are zero-based, so a strict less-than check is the correct bound. A negative ShowIndex would still pass that check, so how ShowIndex is set probably needs a look.

In listView1_KeyPress, Enter (0x0d) passes listView1.FocusedItem straight to Run_Workplace_ItemEnter or Run_Other_ItemEnter. FocusedItem can be null when the list is empty or nothing has focus yet. I'm adding a null check to the Enter condition rather than inside each handler, so both paths are covered at once. Tests should cover re-selection with ShowIndex equal to Count and Enter on an empty list.